In the minute settings page, opening the general tab directly shows no sub-sections. It only fills in after the user has first visited the sections tab. Users who go straight to the general settings should see the progress and other sub-sections right away. A test should guard against this regression.

Today the general settings view model builds its sub-sections from the GeneralNotes section held by MinuteSectionsSettingsViewModel. Its comment says the sections tab must be loaded first or nothing is loaded here. When the user opens the general tab before the sections tab, Sections is empty, no GeneralNotes item is found, and the tab stays blank. The fix in the view model awaits MinuteSectionsSettingsViewModel.LoadVMAsync() before the lookup. The updated comment says the sections tab is loaded "once", so I assume LoadVMAsync returns early on later calls rather than reloading. That still needs a check, so that a later visit to the sections tab does not wipe state.

The existing test switched to the sections tab first, so it never caught this. I am extending it. Before touching the sections tab, it taps the general tab on screen by its upper-cased label and waits until the progress sub-section wording is visible. This pins down the direct-open path. I move the generalTab variable up so the rest of the test can reuse it. The test then continues as before: it hides attachments/notes in the sections tab, returns to the general tab, and waits on SubSections.